The signature crop control cannot be given a crop area in image pixels, so an automatic crop has nothing to apply its result to. Its corner handles also cannot be grabbed with the mouse, so users cannot adjust the crop by hand.

The image-space crop rectangle on ImageCropUI (the property just above ScaledCropRectangle) only has a getter. It divides scaledCropRectangle by ScaleFactor. Autocropper works on the bitmap, so its result is in image pixels. I'm adding a setter that does the reverse: it multiplies each field by ScaleFactor and stores the result in scaledCropRectangle. Callers could scale the rectangle themselves and assign ScaledCropRectangle, but then every caller has to know the scale rule. Keeping the rule next to the getter is cleaner. Both directions cast to int, so a round trip may be a pixel off. Tests should compare against the scaled values rather than expect exact equality.

DragRectSize is declared without a value, so it defaults to an empty Size. Drag handles built from it have no area, and the mouse-down hit test can never land on a corner. I'll give it 8 by 8 so the handles, centred on the corners, can be grabbed. A test should send mouse down, move and up on a corner, and check that the crop rectangle follows.